The request runner's real method bodies sit under short, unclear names (frf, fre, frv, frw, frx), while the readable names (HandleEvent, Run, Send, ShowWebErrorMsg) are only one-line wrappers that forward to them. Callers and doc comments mix both forms, so a reader tracing a request has to follow an extra hop and learn two names for one action. I want each operation (adding an event handler, clearing handlers, starting a routine, sending a request, showing the web error dialog) to live under one readable name, the unclear names gone, and callers and comments using the readable names.

The runner has five core methods. frf adds a handler for an eTREvent: it reads the current delegate with TryGetValue and stores the combined one, so several handlers of one event all run. fre clears the dictionary, and per its comment SceneLoader calls it before each scene change. frv starts a routine on the static sa instance. frw is the routine that sends one request and maps the reply envelope to cb or cbError. frx dispatches the one-button dialog with the web error text and the numeric code. Each has readable twins that just forward to it: HandleEvent to frf, a dozen start names to frv, Send to frw, and four error names to frx.

The problem is the indirection, not any behaviour. The class summary and the comments of the request classes point to frv, frw and frx, and callers such as LobbyController call NetworkClient.frv and RequestFactory routines yield NetworkClient.frw. I want the body of each operation under its readable name, so that name is where a reader lands. Run, Send, ShowWebErrorMsg and HandleEvent already exist and are what the class comment calls the callers' names, so I give the bodies those names. fre has no readable twin, so it needs a new name that says what it does.

I keep the other forwarding names (SendHttpT2, SendPost, HasReq, StopResumeCoroutine, HandleError, CallMG_ErrorWindow and so on). They are probably used elsewhere, and removing them is a wider sweep than this rename. They will forward to Run or ShowWebErrorMsg, and Run and ShowWebErrorMsg themselves stop being wrappers. The comment on StopResumeCoroutine stays correct, because it still only starts the routine.

There are two Send overloads: one takes an IEnumerator and returns a Coroutine, the other takes a RequestBuilder with callbacks and returns an IEnumerator. Their parameter types differ, so overload resolution stays unambiguous. The send body takes over the default cbError = null that the old Send wrapper carried. Callers that pass null explicitly, as RequestFactory and HistoryRequests do, behave as before: a null error callback still falls through to the default display, now called directly as ShowWebErrorMsg. The body remains an iterator, so nothing is sent until the routine is run, as it was when Send returned frw's enumerator. The envelope handling (code 0 goes to cb, local codes for no answer, HTTP status of 400 or more, and a bad body) is untouched.

Every caller of the old names has to move in the same change or the build breaks. That means RequestFactory's doc and yields, HistoryRequests' doc and yields, LobbyController's frv calls, and whatever else starts routines through frv. RequestFactory has the same wrapper pattern (gic, ghz, gkc with readable twins, and gib with none), so I fold those the same way while I am in there, and LobbyController follows. SceneLoader's call to fre still needs a look so it uses the new clear name. So does anything that registers handlers through frf.

For verification, the first check is that the project compiles with no reference to frf, fre, frv, frw or frx left. Beyond that, a test should pin down four things. Two HandleEvent registrations on one event both fire. Clearing leaves no handler. A Send with a null error callback and a non-zero code dispatches the OneButtonT1 dialog with the code appended. A reply with code 0 reaches cb with the data token.